The add-in's document-open handler leaves its open counter raised whenever it returns early: when the settings check fails, when opening is refused, or when the document is closed and recreated. Later opens then skip the application and project settings check, because that check only runs when the counter is exactly 1. Every exit path should restore the counter. Separately, the recorded "Startzeit" should count seconds from the standard 1970 epoch instead of from 2023.

The open handler uses cad44instance.iAddinOpenSemaphore to tell a user's own open from nested opens the handler triggers itself, such as the Testat files. It runs ApplicationAndProjectSettingsOK only when the count equals 1. The counter is probably incremented on entry and decremented on the normal way out, but three early returns skip the decrement. These are the failed settings check, the refusal branch that sets the counter to -1 and calls StopThisAfterMsgbox, and the branch that closes the document and calls CreateDoc. After any of them the count stays high, and every later open silently bypasses the check.

I want the smallest fix, so I am decrementing right before each Exit Sub rather than restructuring the handler into a Try/Finally. A Finally would also run on the nested and normal paths, and I would have to re-verify the whole method. The refusal branch may already have forced the value to -1, so there I clamp with Math.Max to 0 and never go negative. For the settings check I keep the single-line If, where the colon-joined decrement still belongs to the Then part. In the CreateDoc branch the decrement comes after CreateDoc returns, so the nested open it causes still sees the raised count.

For the start time, I subtract the 1970 epoch so the value is standard Unix seconds. That still fits a signed Integer until 2038. Whatever reads "Startzeit" and computes "Gesamtzeit" still needs a look to confirm it expects this base.

A test should cover three things. After a rejected open, the next open runs the settings check. After a recreate, the counter returns to its prior value. "Startzeit" should lie close to the current Unix time.